The plugin should be able to send the Jellyfin log to support without an admin sitting on the Logs page. This covers an explicit request, and automatic periodic sends when the administrator has agreed to them. Today only the logs controller knows how to find the current Jellyfin log, read it while Jellyfin still writes to it, and pick out the plugin's lines. Code outside a web request cannot reach that logic. The log chosen and the way it is read should be identical everywhere, so support sees the same content as the export.

Today the logs controller holds the relevant pieces privately. `CurrentLog()` is a private instance method that builds a `DirectoryInfo` from `_paths.LogDirectoryPath` and returns null when the directory does not exist. `ReadShared` is a private static reader that opens the file with `FileShare.ReadWrite | FileShare.Delete`, because Jellyfin keeps the log open. `Markers` is a private static array used to recognise plugin lines. The tail and export endpoints call `CurrentLog()` directly. A background component that uploads logs has no controller instance and no request, so none of this is reachable.

I could copy the lookup and shared-read code into the uploader, but the two copies would drift, for example in which file counts as current or which share flags are used. Constructing a controller just to call its methods is awkward for a `ControllerBase`. Moving everything into a new helper class is cleaner in principle, but it means more churn than this needs. The smallest step is to make `CurrentLog` static and take `IApplicationPaths` as a parameter. `ReadShared` and `Markers` become internal so the same assembly can reuse them. The two endpoints then pass `_paths`, and their behaviour otherwise stays as it is.

Callers still have to handle the null from a missing log directory. The uploader should return the same "log not found" message the endpoints use instead of throwing. Reading stays lazy through the `ReadShared` enumerable, so a caller that filters by `Markers` and keeps only the last lines does not need the whole file in memory. Tests probably live in another assembly, so I need to check that internals are visible to them. A test should point a fake `IApplicationPaths` at a temporary folder containing a log file and check that the located file is that one. It should also check that what gets uploaded is the marker-selected, redacted content, with no raw credentials or tokens. A missing directory should yield null.